When a student takes a test that was handed out as an assignment with a due date, the test screen never shows that due date. The assignment info area above the question bar exists but is always hidden and empty. Students have to leave the test to check when it is due, and they get no cue once the deadline has passed. The test screen should show the due date in a clearly coloured banner over the items, switch to a past-due message once the deadline has passed, and stay out of the way for tests without a due date.

Right now TestControlV builds assignmentInfoBar as an empty ContentView with IsVisible set to false. It passes that bar to TPH.TestLayoutSequence so it takes a slot in the layout. But TPH.TestItemUpdater is given null where the bar would go, so nothing ever fills it or shows it. The view model already carries what's needed: vm.ASVMo is the optional assignment, and its DVMOpt is the optional due-date view model, which has a DueText observable. None of it reaches the screen.

I'll compute hasDue from whether vm.ASVMo and its DVMOpt are both present. Only in that case do I put a white, centred Labels.StandardSized inside the bar. I'll bind it with XamarinHelpers.bindUi to DueText through TPH.PastDueLabelUpdater. That updater also takes vm.Test.ToTestRecord, so it can probably tell when the test counts as past due. I'm adding the subscription to Disposables, like the other bindings, so it's torn down with the control. The bar gets a blue background and padding so it reads as a banner.

For visibility I'll hand the bar to TestItemUpdater only when hasDue is true. It already has a parameter for it, and it probably toggles it per item, so the bar shows on items and hides on the summary. That's better than a separate visibility binding on vm.OnSummaryPage here, which would duplicate logic the updater already has. Passing null when there's no due date keeps the bar hidden for plain tests and for assignments without one. I still need to confirm that TestItemUpdater really handles the bar's visibility that way.

Edge cases include an assignment with no due date, where the bar must stay hidden and empty. Another is a due date that passes while the test is open, where the label should switch to the past-due wording through the DueText stream. A third is navigating to the summary and back. Tests should cover all three, plus a test that isn't an assignment, where no binding is created. The doc comment on the constructor needs updating to mention the due date over items.